The label tests for Walmart and Shein and the ones for Elektra, Linio, Claroshop and Sears each build their own synthetic source PDF, where page i is 400 + 10·i points wide. Having two copies of this fixture invites them to drift apart. Upcoming label tests will also need PDFs where every page has the same width, or that carry an owner password, and today neither copy can produce those. I want a single shared way for every label test to build these PDFs, covering both of those variants. Existing tests must keep getting exactly the same documents they get now.

In the Walmart/Shein test class, a private static Pdf(int paginas) uses iTextSharp to write a document in memory. It opens it with a 410×500 rectangle and gives page i a width of 400 + 10·i with a height of 500. It fills a 100×100 rectangle at (10,10) on every page and returns the result as base64. The other test class, for Elektra, Linio, Claroshop and Sears, calls Pdf in the same way, so it probably has its own copy. Both classes already depend on the static Etiquetas class for Paginas, which identifies source pages by the width of their form. That makes Etiquetas the natural owner of the generator as well: it already documents the 400 + 10·i convention, and the test data and the code that decodes it would then live together.

I'm moving the generator into Etiquetas as a public static Pdf(int paginas, float ancho = 0f, string dueño = null). I chose optional parameters over separate helpers so that every current call, such as Pdf(1) and Pdf(2), stays unchanged apart from the Etiquetas. prefix. When ancho is positive, both the initial document size and every page use it. Otherwise the initial size stays 410 and the pages stay 400 + 10·i, so existing output is byte-for-byte what it is now. That matters because Etiquetas_SeAcomodanEnHojaDe10x20 and Etiquetas_ElektraYLinio compare results against PDF files already saved under C:\MerchantExport\guias. When dueño is set, I call SetEncryption with a null user password, that owner password, AllowPrinting and 128-bit strength, and I do it before doc.Open() because iTextSharp requires encryption to be configured before the document opens.

Because Etiquetas is in another file, it needs to reach Encoding, PdfWriter and MemoryStream. I'll fully qualify System.IO.MemoryStream and check that file's using directives for System.Text and iTextSharp.text.pdf. After the move, the private Pdf in this class is deleted. The image helper just above it still uses MemoryStream and its own Convert.ToBase64String return, so the imports in this file stay. Every call site in both classes changes to Etiquetas.Pdf, including the reflection-driven page-count theories that build argument arrays.

On edge cases: a uniform width makes all pages the same size, so Paginas can no longer tell source pages apart by width. Tests that use ancho have to assert something else. An encrypted source should exercise whatever the label code does with owner-protected PDFs, and a new test should pin down that behaviour. For now, the existing comparisons against the saved files and the Paginas results are what verify that the refactor changed nothing.